The host's startup looks up the app start type by its name string through reflection. If the Core build has no such type, startup still runs initialization, marks the app as initialized, and only then throws. The Core now always ships its app start, so startup should register it directly. A missing app start should then fail at build time rather than at runtime.

Right now the host calls typeof(App).Assembly.GetType("FenvaRex.Mobile.Core.FenvaRexAppStart"). It registers IMvxAppStart only when that lookup finds something. After that it calls InitializeLastChance, StartGlobalObservers and sets IsAppInitialized to true. Only then does it throw InvalidOperationException if the type was null. So a build without the type gets marked as initialized and then crashes. The string lookup also hides the dependency from the compiler, and a renamed namespace would quietly break it.

The Core now ships FenvaRexAppStart along with the services it resolves at start. Those are probably the new single-instance services, the shell pieces and the shell initialization message. Given that, I can register it with the generic Register<IMvxAppStart, FenvaRexAppStart>(Reuse.Singleton) and drop both the null branch and the late throw. The rest of the order stays the same: Initialize, registration, InitializeLastChance, the observers, the initialized flag, then Resolve<IMvxAppStart>().Start(). The InvalidOperationException here was the only use of System visible in this file, so I need to check whether that using is still needed. A test should check that Resolve<IMvxAppStart> returns a FenvaRexAppStart singleton and that Start runs after IsAppInitialized is set.